Clicking "go to trade" on a trade notification opens TradeWindow with WindowMode.RessourcesUsable but also passes modal:true. The two contradict each other, so it is unclear whether the rest of the screen stays usable while the window is open. A window's behaviour should be set in one place only, by its WindowMode, as every other caller of Navigate now does. The trade handler should open the window the same way, with no extra modality flag. Its import list should also be trimmed so that it names only the namespaces it really uses.

OnGotoTradeClicked publishes a Navigate for TradeWindow with NavigateAction.Show, WindowMode.RessourcesUsable and a null action, plus the named argument modal:true. RessourcesUsable says the rest of the screen stays usable, and modal says the opposite. I plan to make WindowMode the only thing that sets how a navigated window treats the screen, with its own modal values alongside DEFAULT and RessourcesUsable. The extra Navigate options then go away. The tutorial's shop navigation drops ignoreMessages:true in the same way. This handler drops modal:true and keeps RessourcesUsable, as the other callers do.

I could have kept modal:true and changed the mode to Modal to keep whatever blocking it gives today. But the mode this caller asks for is RessourcesUsable. I take that as the intended behaviour and let the flag go, rather than guess what the flag used to override. That could change how the trade window behaves, so it needs a look in game. WindowMode moves to the global namespace so that every caller reaches it without a using. That makes this file's import list worth a clean-up. The using lines for Messages, Builder, Dialogs, Popup, Popup.DataTransfer, Popup.Messages, Backend, Stage.Messages and Settings appear to give nothing the rest of the file uses. Some of them were probably imported only for navigation or popup types. I need to check each against the compiler, because removing one that is still used breaks the build.

Every other Navigate call that passes modal or ignoreMessages has to be found and changed. Otherwise those calls fail to compile once the options are gone. A test should check that clicking "go to trade" publishes exactly one Navigate. That message should be for TradeWindow with Show, RessourcesUsable and a null action.